The schedule screen keeps a betting field that only ever gets written when a day is tapped, and never gets read. This dead state, plus its comment, confuses anyone working on the bet flow. It should go, with the screen behaving exactly as it does now.

In UISchedule, tapping a day stores buttonNo into betNo, with a comment saying it holds the day's first schedule index while each row's own entry lives in scheduleNo. Nothing else uses betNo. The bet logic goes through betIndex, betKind, betDiamond and the per-row scheduleNo array, so betNo is a leftover that suggests a second source of truth for which game is being bet on. Since no other code file changes, I'm relying on the field being private and unused elsewhere. I should search the class once more for any read of betNo before deleting it.

I could instead repurpose betNo, for example have the bet handlers read it. But scheduleNo already tracks each row's schedule entry, and adding a parallel index would duplicate that state. So I'll drop the field declaration, the assignment and the comment that goes with it. The date label and the row-filling loop stay untouched. Behaviour shouldn't change. A quick check that the label date and bet placement still target the right game is enough.